The report designer's validation no longer fits the report model. It reads members that the model no longer exposes the same way: a data source's QuerySource navigation property, and an IsGrid flag on part content. The rules should stay as they are. The distinct check looks only at grid parts, and the name, duplicate and alias checks look only at the other part types. Both need to work against the current model so validation still compiles and runs correctly.

Today the distinct check picks the report's data sources whose QuerySource object is non-null. It passes them to Repository.GetAllDisallowDistinctFields and returns early if no field disallows distinct. It then filters grid parts with ReportPartContent.IsGrid. The name, duplicate and alias check does the reverse and keeps only non-grid parts through the same flag. The model now identifies a data source's query source by QuerySourceId and asks a part for its kind with IsReportPartContentKind<T>(). So I test QuerySourceId != null, which matches how elsewhere the designer already pulls QuerySourceId values and uses only those with HasValue. I also use IsReportPartContentKind<ReportPartGrid>() in both places. I could add an IsGrid helper back onto the content type, but that would bring back a member the model moved away from. Using the generic kind check keeps one way to ask about part kind.

One edge case is a data source that has an id but whose navigation object is not loaded. It now counts, where before it was probably skipped, and that is the intended behaviour. Null ReportPartContent is still excluded before the kind check. Tests should cover two things. A grid that uses a disallow-distinct field on a distinct report is flagged, while a chart that uses the same field is not. And grids never take part in the non-grid name, duplicate and alias check.